In the test project's follow-up support, the hooks for finding an unassigned incentive in a pool and for finding a participant's email address just throw NotImplementedException. So incentive tests can't run end to end. They should find a free incentive from the given pool and address the participant from their evaluation's "email" response.

Right now both FindUnassignedIncentive and GetMailAddressFor throw NotImplementedException. Any incentive flow that reaches them fails, so the new incentive tests (digital gift sent once, lottery pool, stock shipping) can't pass. For the lookup, I'll walk DbMgr.GetList<Incentive>() and return the first incentive whose Pool equals the requested pool and whose EventTracker is still null. I'll return null when none is free so the caller can decide what to do. A linear scan over all incentives is fine for a test helper. Using Equals on the pool probably depends on the entity's equality semantics, which I should check.

For the address, the test seeds Responses["email"] on the tracked evaluation, so I'll read it through eventTracker.EvaluationTracker.Evaluation and wrap it in a MailAddress. A missing or malformed response will throw, which is acceptable in tests. The tests should show that the code is sent once, to that address, and that a second call gets null once the incentive is assigned.